When the evrak sıra field, the price or the KDV field on the depot transfer page holds something that is not a number, for example when it is empty, adding a line crashes the app. The same happens on the invoice, order, waybill and quote pages. A bad entry should instead bring up a Turkish warning and leave the page as it is, so the user can fix the value and try again.

Right now the line-adding code on DepoTransferPage fills DepoTransferKaydetRequest by calling Convert.ToDouble on FiyatLabel.Text and KdvEntry.Text and long.Parse on EvrakSiraEntry.Text. If any of them is empty or not a number, these throw FormatException, or ArgumentNullException when long.Parse gets null. The exception escapes the async handler and the app dies. I want all three values checked before the request is built. With long.TryParse and double.TryParse I can show a "Uyarı" alert saying that evrak sıra, fiyat and KDV must be numbers, then return. Nothing gets sent and the entries stay as they are. Catching the exception around the initializer would also work, but it hides which step failed and mixes with the save logic, so an explicit guard is cleaner.

The same pattern appears in the fatura, sipariş, irsaliye, teklif and sipariş sevk pages, so I'll make the same fix in each and reuse the same message wherever all three values are read. A test should clear EvrakSiraEntry, tap Satır Ekle, and expect the warning, then check that adding works again once the number is typed back in. One thing still needs a look: TryParse uses the current culture, just like the Convert calls did, so decimal separators behave the same as before.